The interop wrapper for the Rotater component is hard to read and review. Locals carry meaningless names such as ptr, ptr2 and ptr3. A result nobody uses is still stored. An empty argument list goes through a typed null local plus a cast. The DegreesPerSecond accessors bury a simple "object address plus field offset" inside layers of casts. I want the same calls and the same behaviour, written so that a reader can see at a glance what is the instance, what is the exception slot and where the field lives. It should also read like the delegate wrappers beside it.

Right now Update and the parameterless constructor follow the same steps. Each zeroes an IntPtr that receives any native exception and gets the native instance through Il2CppObjectBaseToPtrNotNull. Each declares an IntPtr* set to null and casts it to void** as the argument array. It then calls il2cpp_runtime_invoke with the method info pointer and passes the exception slot on to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value lands in ptr3 and is never read. Both methods return void, so nothing needs it. The DegreesPerSecond getter builds the field address by casting the instance pointer to IntPtr, then to byte*, then back to IntPtr before adding the int offset from il2cpp_field_get_offset. The setter repeats that chain inline, except that it adds the offset to the byte* without casting back to IntPtr.

None of this is wrong. The problem is that the names say nothing, and the casts hide the plain fact that this is instance address plus field offset. That makes a real mistake hard to spot, such as a wrong offset or a missing exception check. The comments already explain the intent: exceptions come back through the out slot, and the field is read live from native memory. The code should carry that intent too. I will rename the locals to exc and instance, drop the unused ptr3 and pass a literal null for the empty argument array. I considered keeping a named args local for symmetry with the methods that take parameters. With zero parameters, though, a typed null variable only adds a cast. The sibling delegate wrappers are probably being moved to the same exc, args and result naming, so Rotater should match them.

For the field, I will use IntPtr's addition with an int offset straight on the result of Il2CppObjectBaseToPtrNotNull. The getter keeps a single local named fieldAddress and dereferences it as float*. The setter does the same arithmetic inline. This yields the same address as the byte* route. The offset stays an int, as before, so there is no change in width or sign handling. Il2CppObjectBaseToPtrNotNull is still called first in every path. A wrapper with no native object therefore still throws before any memory is touched or any invoke is made.

There are a few edge cases to watch. Passing null instead of a null-valued void** must reach il2cpp_runtime_invoke identically, and it should, because both are a null pointer. The order must not change: invoke first, then RaiseExceptionIfNecessary. The constructor still chains to the IntPtr constructor through il2cpp_object_new before invoking the native .ctor, and I am not touching that. The CallerCount and CachedScanResults attributes stay as they are. I will also leave the static constructor alone.

A test should pin down behaviour, not spelling. Calling Update on a live Rotater should run the native method. A native exception raised inside Update should surface as a managed exception and not pass silently. Writing DegreesPerSecond and reading it back should give the written value. A value set natively should be visible through the getter, which confirms the offset arithmetic is still correct. Constructing a Rotater from managed code should produce a valid native object.